The clan scripts cannot exercise the city war yet. No scripted role leads a clan that can fight for a city, so nothing checks that a clan leader's win in the city war's copy makes the clan the territory's holder, or that the clan hall's city war tab names that clan to both clients. We want that path covered by the scripted clan run.

In ClanRun today, only Clara is set up as a clan founder. The test calls her a VIP, she carries a Clan Badge, and she has gold and yuanbao to give her clan. Bruno gets a Silver Ring, 3 Love Seeds and a Love Knot, all for marriage. For a second clan to fight the city war, Bruno has to found one too. So I give him VIP 1 through SetVip and a Clan Badge through AddItem, the same way Clara is prepared, since no payment runs in this test. I also update the summary so the role descriptions match the setup.

The win itself is decided elsewhere. WinTerritory gives territory 2 to the winner's clan when level 701 is won, refuses a role with no clan or a copy that isn't a city war, and counts wins in a row. That has its own unit test. Here I only pin down the scripted end-to-end flow, with a fact that checks step 23 of the clan scripts passes. The clans-a.txt and clans-b.txt scripts still need the new steps: Bruno founds his clan, a leader wins the city war copy, and both sides read the hall's city war tab and see the holder named. I should check that step 23 really is where that lands in the numbering.